The open, close and write methods of the communication layer each keep their status code in a local called "determiner". The name says nothing about what the variable holds, which makes these methods harder to read and review. It should read plainly as the result code that gets logged and returned. The numeric codes, their order of precedence, the log messages and the return values must all stay exactly as they are, because callers depend on them. In the write method the new name must not clash with the Boolean success flag already declared there.

Five methods follow the same pattern. The serial open method (the one that logs LogCEF_OpenUnsafe), CEFOpenEthUnSafe, CEFOpenUSBUnSafe, the close method and CEFWrite each declare an Int32 named determiner. They seed it with 201, overwrite it in a chain of branches, pass it to AppLog.LogMessageOnFile through the matching "...Res" format string, and return it. The open methods give 0 on success and 101, 102 or 103 when another link type is already open. Close gives 0 if whichever open link it finds closes cleanly and leaves 201 otherwise. CEFWrite gives 106 in its fallback branch and 0 when its Boolean result is true.

Nothing here is broken. The problem is that "determiner" does not describe the variable's job. It is just the method's result code. A reader has to trace every assignment to learn that, and the comments around these methods already speak of "the result" and "the codes", so the name is out of step with the text beside it.

In the three open methods and the close method I am renaming the local to result. There is no other local called result in those methods, so the new name cannot shadow anything. CEFWrite is different because it already declares a Boolean named result that holds the outcome of the actual send, and the final if (result) check reads it. I could rename that Boolean and give the Int32 the plain name, but the Boolean is probably assigned inside the per-port branches whose bodies I am not touching. Renaming it would spread the edit into that logic. Naming the Int32 writeResult keeps the change to the declaration, the 106 and 0 assignments, the log call and the return.

I also considered going further: replacing the bare numbers 0, 101, 102, 103, 106 and 201 with named constants or an enum. That would help readability even more, but it changes the vocabulary shared with callers and the log format strings, and it deserves its own change. This one stays a pure rename, so every branch keeps its order and every literal keeps its value. For example, in the serial open path an open USB link still yields 103 before any attempt to open the port, and an open Ethernet link still yields 102. CEFOpenUSBUnSafe still checks serial before Ethernet. Close still tries serial, then Ethernet, then USB, and CEFWrite still consumes a message id from NextMessageId on every call. I am leaving the misspelled mesageId alone too, since it is outside this scope.

The rename is purely local, so no other file should need to change, and the project build will confirm nothing else referred to these names. The variable is only ever passed positionally to string.Format, so the log text is unaffected.

Tests should pin the behaviour the rename must not disturb. Each open method should be checked for 0 on success, 201 when the underlying open fails, and the right conflict code when another link is already open. Close should return 201 when nothing is open. CEFWrite should return 106 in its fallback case. If such tests already exist they should pass without edits, which is the real check that this stayed a rename.